The Issue 38 tests carry their own private copy of the helper that finds the solution root by walking up to POS.slnx and builds a path under src. The Issue 22 tests already have an identical helper. Two copies of the same path-finding logic can drift apart, and a change in repository layout would have to be fixed in both places. The test project should keep a single source-path helper that both test classes use.

Issue38Tests has a private static Src(string file). It starts at AppContext.BaseDirectory, climbs parent directories until it finds POS.slnx, and returns the path of src/file under that root. Issue22Tests has the same method, also private. The Issue 38 test uses Src in two places. It reads PartyWiseItemListViewModel.cs to collect the switch cases, and it lists the files in the ViewModel folder to find which types the screens pass. I want one copy of this code, not two.

The smallest fix is to raise Issue22Tests.Src from private to internal, delete the copy in Issue38Tests, and have both calls go through Issue22Tests.Src. Internal is enough because both classes are in the same test assembly, and it keeps the helper out of any public surface. I could move Src into a new shared helper class, but that creates a new file for one method. Pointing Issue 38 at the Issue 22 class is a little odd, but it leaves nothing behind to maintain. The behaviour has to stay the same. If POS.slnx is never found, the loop still walks to a null parent, exactly as it does today. No new test is needed. The existing Issue 38 test still has to find the same source file and the same ViewModel directory, and it should pass unchanged.